The printed load table on page 3 numbers its motions from 0, so the first motion prints as "0". It should print as "1", which is probably how users count motions elsewhere. Then a printed report reads naturally and matches what they expect when cross-checking loads.

In PrintPage3 the load table is drawn in a loop over j, the motion index into Common.MD, with an inner loop over i from 0 to NumberLoads. The first column draws j straight into the cell at TableLoc.X + 5. Because j is a zero-based array index, the first motion is labelled 0. The fix is to print j + 1 in that column only. Renumbering the loop or MD itself would disturb every other use of j: the MD(j) lookups and the row position, which uses 20 * j. The segment string and the ActLoad values stay exactly as they are.

As the existing comment says, the motion column depends only on j, so it is redrawn at the same spot for each load i. With the offset, all those redraws still print the same number, so nothing new overlaps. A test should check that the first motion's cell reads "1" and that the last motion's reads the motion count, not one less.